When an SMS goes to a number picked from the phone book, the saved message does not record which contact it was for, so the link to the chosen contact is lost. After a successful send, the contact name stays on screen even though the number field is cleared. Each sent message should carry its chosen contact, and clearing the number should clear the contact too.

Right now the phone-book lookup copies only the phone number and contact name from phoneBookSelectBrowser into the dialog. The dialog already holds a contactId field, but the lookup never sets it, so what gets saved is probably still 0 even when a contact was chosen. The browser needs a way to report the id of the selected row. I am giving it a ContactId property that returns 0 when no row is current. The lookup handler then stores that value next to the number and the name.

After a successful save, the old comment says the sending date and the contact name are kept for the next message. But the number is cleared, so a name left on screen no longer matches anything. I am resetting ContactNameLabel to "-" and contactId to 0 while keeping the date. A test should pick the second number of a contact, send, and check that the Sms row stores that contact's id and name.